The driving instructions overlay should appear only with the default control layout; with the brake layout it currently gets in the way. The hints should fade rather than vanish at once, and players should be able to switch control layout from the in-game options, not only the main menu.

The tutorial test drives with the default layout and expects "LeftAndRight" to give way to "BrakeHint", and then expects "Instructions" to close once both buttons are held. Hints that fade take a few more frames per stage. So I am letting the test run a little longer at each step, 105 frames for the first and 55 for the second, instead of tying it to exact cutoffs. The brake-layout test (Controller pref 1) should assert that "Instructions" is not active right after the drive starts, because those hints describe controls that layout does not use.

For the options toggle, a menu test should start a game and check after 105 frames that the alpha on LeftHint's Image has dropped below 1. It should then tap Option.Controller 0 and confirm that PlayerPrefs "Controller" becomes 1 and that Controller2 replaces Controller1 on the next frame. The option handler probably needs to save the preference and swap the active controller at once, without a restart.